The eFormsMessages enums have had members renamed, and this processor still refers to the old name for the check-file-content error message, so it no longer builds. It needs to point at the current member so the shared message catalogue and every caller stay in step.

This processor has a field, _checkFileContentError, that holds JalvaTec.eFormsMessages.Messages.CheckFileContentError. The messages library has been reorganised and that member now goes by a new name. The same reorganisation reaches other callers too: StatusMessages Success and Error become Sucesso and Erro, MessageFactoryType members are renamed, and some Messages members move between casings. The fix here is only to point the field at Messages.CHECK_FILE_CONTENT_ERROR. I keep the field's name and type as they are, so the code that reads it needs no change.

I rename the reference rather than adding an alias on the enum. An alias would leave two names for one value, and the other callers are already moving to the new names. Since the member is only renamed, the numeric value probably stays the same, so anything stored or compared by that number should keep working. That still needs a check. Other processors that use the old name also need updating. The important test is that the project builds and that a file-content check failure still records the same message code as before.